On a machine whose culture writes a decimal comma (German, for example), the Satlink values written to the output file come out with a comma. The file is comma-separated, so each value then adds an extra column and the file no longer parses. Values should always be written with a decimal point, whatever the machine's culture.

The Satlink record formatter builds each line by hand: the time, then the label, then `this.value.ToString()`, then the quality. That float call uses the current culture, so under de-DE a value like 1.5 is written as "1,5" and splits into two fields. The fix belongs in the formatter: I pass the invariant culture to that `ToString`. I don't want to change the process or thread culture globally, because the dialogs should still show local formats. The time fields are already built from fixed "00" patterns, so I leave them alone.

The existing recent-span download test in this test file runs under whatever culture the test host has, which is probably invariant or en-US, and so it never reaches this path. I am wrapping its `Execute(task, now)` call so that `CultureInfo.DefaultThreadCurrentCulture` is set to de-DE, and I restore the old value in a finally block so other tests are not affected. The existing assertions that `task.Error` is false and `task.Status` is "OK" still run. The default culture is the right thing to change rather than the calling thread's culture, because the polling probably runs on a thread that the task creates, and the default applies to threads that start afterwards. The test should also check that the values are written with a decimal point, so it fails if the formatter goes back to the current culture.